A playlist can't hold drawings of its own. Its DrawingDocument always comes back empty, and nothing can assign one to it. Callers that need to attach a drawing document to a playlist have no way to do that. We want a playlist to keep a drawing document when it is given one and to tell listeners when that document changes.

Right now PIPlaylistBase.DrawingDocument is a getter that hard-codes null. A playlist's drawings are on its segments, so that seemed reasonable. But the IPresenterItem interface is gaining a setter for DrawingDocument, and PIMatch gets a backing field so a storyboard container can keep its storyboard there. The playlist base has to meet the same contract, so a read-only null no longer fits.

I'll add a private m_drawingDocument field with null as its default. Until someone assigns a document, a playlist behaves as it does today. The setter compares against the current value and calls RaisePropertyChanged("DrawingDocument") only when the value actually changes. That matches how PIMatch does it, so bindings don't refresh for nothing. The XML comment should say a playlist normally has no drawings of its own. A test should check three things: a new playlist returns null, setting a document raises the change event once and returns that document, and setting the same document again raises nothing. Any other implementers of IPresenterItem probably need the setter too, and I still need to check them.